If one sync point in an AV1 stream has no removable-overlay metadata, the filter stops discarding unused ROVL layers for the rest of the stream. This happens even when later sync points carry metadata again. Each sync point should be judged on its own, so filtering resumes once metadata returns.

At present, `Write` stores the result of `RemovableOverlayHelper.TryParseMetadata` directly in `supportRemovableOverlay` at every sync point. That flag is also the early-exit guard at the top of `Write`. So one sync point without metadata turns it false, and every later frame, sync points included, returns through the pass-through branch before the metadata is ever parsed again. The comment promises recovery at the next sync point, but nothing gets back to that parse. The flag really means "stream is not AV1", a permanent condition. A missing-metadata sync point is temporary and only governs frames up to the next sync point.

I will stop writing the parse result into `supportRemovableOverlay`. On a failed parse I pass the frame through and explicitly set `rovlMetadata` to null, so stale metadata from an earlier sync point cannot filter frames it no longer governs. I also tighten the comment so it states that only the non-AV1 case is permanent. Non-sync frames after a failed parse reach the code with null `rovlMetadata`. I still need to check that this path passes them through rather than dereferencing or dropping them. A test should feed sync point with metadata, then sync point without, then sync point with metadata. It should check that the middle group passes through intact and that filtering resumes after the third.